In the oscilloscope window the only thing I can do with sample configurations is save changes to the one that is selected. I cannot keep the current settings as a new named configuration, rename one, or delete one I no longer need, and the list does not persist such changes for the drive. The quick configuration must stay available. Separately, holding Control, Alt or Control+Shift while turning the mouse wheel over the chart does nothing here. It should step the analog range, the point range and the analog channel, one step per notch, as the blackbox view will.

Today the window wires `main.Chart` into `chartHost` and hands sample configuration work to the view model, but the only configuration action in the code-behind is `OnSaveSampleConfig`, which calls `main.UpdateSampleConfig()`. The list, `SampleConfigList`, and the names the combo box shows, `SampleConfigNames`, can only change through the view model. So I need add, rename and delete handlers on this side, and each must end by persisting the list through `main.ConfigManager.Save` with `main.Info.DriverSeries` and `main.Info.BusType`. Probably that is the same key the list is loaded under, but I should check.

A new configuration should start from what is on screen. I give it the name from `configName`. It also needs one `ChannelConfig` slot per analog and digital channel, and I take that shape from `SampleConfig.QuickConfig`. Then `SaveSampleConfigViewModel` fills it in before `AddSampleConfig` appends it. I would rather not clone the selected configuration, because I can't be sure it has a full set of slots. Rename writes the text onto the selected entry and then calls `RefreshSampleConfigNames`, because the name list holds separate `TextViewModel`s that do not follow the model. Delete has to leave index 0 alone, since the view model relies on the quick configuration being there. So it returns when `SelectedSampleConfigIndex` is 0 or less, which also covers the case where nothing is selected. After a delete it selects index 0 again.

For the wheel, I subscribe to `MouseWheel` on `main.Chart` when the window is built. I switch on the exact `Keyboard.Modifiers`: Control, Alt, and Control+Shift. Any other combination is left alone, so the chart's own wheel handling stays in charge. Each notch of 120 becomes one step, and the sign of the delta gives the direction. The blackbox view gets the same handler against its own view model, so the two stay consistent. I should confirm the main view model exposes `ScrollAnalogRange`, `ScrollPointRange` and `ScrollAnalogChannel`.

The behaviour worth pinning in a test lives in the view model, not here. After adds, a rename plus refresh, a delete, and a delete of a configuration that is not in the list, `SampleConfigNames` must still match `SampleConfigList` one for one. The quick configuration must stay first, and deleting an unknown configuration must change nothing.